When the mystery gift hands out a powerup such as NUKE, the reward is only added to the stock count. If no slot holds that powerup, it never appears in the bottom bar, so the player can't use it. If a slot already holds it, the counter doesn't reflect the gift. A gifted powerup should behave like a bought one: it shows in its slot with the right count, and using it spends from the stock.

Right now the default branch of PopupMysteryGiftReceive picks Weapons or Stock and bumps the count there, and that is all it does. The shop's Buy does more. After raising the stock, it scans the four slots. If none holds the powerup, it puts the powerup in the first empty slot. The gift path skips that step, so a NUKE won with empty slots sits in stock with nowhere to use it. The slots also aren't told to refresh, so even a held NUKE shows a stale count. Rather than copy the slot scan into the popup, I'll lift it out of Buy into a shared Inventory.AddPowerup(id, qty). Buy and the gift both call it, and the rule stays in one place: don't assign a second slot if one already holds the id, and leave slots alone if all four are taken by other powerups. Weapons keep their own branch. After granting a powerup, the popup raises TELROZOEvents.OnStoreClosed, which probably makes the slots reload their stock the same way closing the shop does.

For tests, the generic reward theory's NUKE case only checks the owned count and that the board accepts input again, so I'll drop it. In its place goes a theory that loads with zero or two NUKEs already in slot 0. After the gift, it waits until slot 0 shows held + 1 and the game is idle. Then it uses the slot and asserts the stock is back to held. Load needs an optional argument to seed that slot and stock.